The debate pages build with compiler warnings. Some catch blocks declare exception variables that are never read, and one handler uses an oddly numbered name, ex2. I want these warnings cleared and the names tidied so real problems stand out, with no change in behaviour.

In this file, two catch blocks need attention. The one around the HttpClient fetch names its exception ex2, but nothing else in that scope is called ex, so the suffix adds nothing. That handler hides Loading_activity and shows ex2.Message in a "Council Debate" alert. The later catch declares x and never reads it, because it only hides the overlay and shows a fixed "Unable to Get Latest Data" message. That is an unused-variable warning. I rename ex2 to ex and keep using its Message, and I drop the identifier from the other catch, leaving a bare catch (Exception). The alerts and the overlay handling stay exactly as they are.

The same cleanup is probably needed in the sibling pages. They have unused contentParseException and ex variables, unused ItemJson2/ItemJson3 fields, a discarded opera result, and `ret` temporaries in the database helpers. I should check that nothing else reads those fields before removing them. Since none of this changes behaviour, the clean build is the main check, along with one run through a failed fetch to confirm the alert text is unchanged.